The constructor that builds a skill factor set from a table row reads every cell by a bare number: 0 to 9 for the header fields, then 10 to 29 for the five effects. Nothing ties those numbers to the table's column names. When the data layout changes, or someone reads the code, it is easy to pick the wrong cell and hard to notice. Each field should be read by the name of its column, matching how the other data-table classes are being tidied. Parsing results must not change at all.

Right now the constructor takes the string array for one row. It converts cells 0 to 9 into ID, NameID1, NameID2, Description, BuffType, BuffIconID, CommonEffectID, Copyable, Removable and SuccessValue. It then fills five SkillFactorInfos entries from cells 10 to 29, four cells per effect: Type, Value1, Value2 and RepeatType. Those four are read with Convert.ToInt32, Convert.ToSingle with InvariantCulture, Convert.ToSingle with InvariantCulture, and Convert.ToInt32, in that order. Every index is a literal. The only thing explaining the layout is the comment about "10 + 4 * index", so a slip such as reading 17 where 18 was meant would compile and quietly mis-assign a value.

My fix is to index through the class's Column enum, cast to int, with one member per cell: ID, NameID1 and so on for the header, and Factor1Option, Factor1Value1, Factor1Value2 and Factor1RepeatType through Factor5RepeatType for the effects. That ties each assignment to a column name someone can check against the sheet. It is also the same approach I'm taking in SkillInfo, StoryChapterInfo, StoryEnterCostInfo, StoryExInfo and VipInfo, so all the table readers look alike.

The comment suggests another option: loop over the five effects and compute the base cell as 10 + 4 * i. That would be shorter, but it keeps the magic numbers and hides the layout inside arithmetic, which is exactly what I'm trying to remove. It also wouldn't match the other classes, which spell each column out. I'll keep the twenty explicit lines and leave the existing comments in place, since they still describe the layout accurately.

The whole change depends on the enum's numeric values lining up with the current literals. ID has to be 0, SuccessValue 9, Factor1Option 10 and Factor5RepeatType 29, with no gaps or reordering in between. I need to check the enum declaration member by member, and add any missing names in that order. Because this is a rename of indices only, everything else stays the same. Copyable and Removable still count as true only for the exact value 1. The floats still parse with InvariantCulture. A row shorter than the highest index still throws, as it does today, and a non-numeric cell still throws from Convert.

Beyond this constructor, I'll make the same substitution in the other table classes listed above. In each, the enum members must map to the positions the literals use now. Some of those enum names differ from the property names. In StoryChapterInfo, MinLevel reads Column.GLevelMin and IsOpen reads Column.Opencondition, so I'll check each pairing against the old index rather than trusting the names. Skipped comment columns, such as cell 2 in SkillInfo and column 1 in the story tables, still need enum members so that the later positions don't shift.

For testing, I'd build one 30-cell row with a distinct value in every cell and assert that each property and each SkillFactorInfos field gets the expected value. That checks the column mapping end to end. I'd also include a Copyable value of 2 and a comma-free float like "1.5", to confirm the boolean rule and the culture-invariant parse are unchanged. A small check that (int)Column.Factor1Option is 10 and (int)Column.Factor5RepeatType is 29 would catch any later reordering of the enum.